Two problems with pay-in batches (收款单). First, the search cannot show batches that have not been submitted yet, even when 未提交 is picked explicitly as the status, so a cashier has no way to find drafts. Searching with no status should still list only submitted batches. Second, saving the line items of a batch that the cashier has already confirmed (已确认) puts it back to 待确认 and rewrites its pay date and total. Re-saving should leave batches that are already past the unsubmitted stage as they are, and only draft batches should move to 待确认.

QueryPayIn always filters on PayInState > 0, and only then, optionally, on PayInState = @PayInState. So asking for state 0 can never match anything, and the filter for unsubmitted batches is dead. What is intended is that the "only submitted" default applies only when no state is given. I'll fold it into the state clause so that a null @PayInState means PayInState > 0, and otherwise the state must equal the value asked for. In SQL, `and` binds tighter than `or`, so "@PayInState is null and PayInState > 0 or PayInState = @PayInState" reads correctly without extra parentheses. When the parameter is null, the equality side is null and drops out. The code filter stays as it is. I'll update the summary comment to match.

In UpdateOrdersPayIn, the final update sets PayInState = 1, stamps PayDate = now() and recomputes Total for every code touched by the submitted items, whatever state the batch is in. Re-saving items of a confirmed batch therefore downgrades it from 2 to 1. Guarding the update with PayInState = 0 means only draft batches move to 待确认. Other batches keep their state, their date and their total. The remarks on the item rows are still written before this, so editing remarks on a confirmed batch still takes effect, which seems right. The return value now counts only the rows that actually changed. Callers that treat 0 as "nothing saved" probably need a look, because a re-save of a confirmed batch now returns 0 even though the remarks were updated.

Tests should pin down three things. A confirmed batch that is re-saved stays at 2 and shows as 已确认 when searching with PayInState=2. A freshly picked, unsubmitted batch is absent from the default search. That same batch appears with 未提交 when searching with PayInState=0.